When frames are imported from an image file with no target size (width or height zero or less), the kept frame is the whole source frame, ignoring the crop the user drew. It should be the cropped area at source resolution. The file path box should also show the opened file.

In the branch where `m_intH <= 0 || m_intW <= 0`, the code creates a `Bitmap` sized `endX` by `endY`. It then draws into it with a destination rectangle of `m_intW` by `m_intH`, which is zero or negative in this branch, so nothing useful lands in the bitmap. After that it throws the bitmap away and adds `new Bitmap(ImageList[animationFramesCount])`, a full-size copy of the frame. The crop, already scaled from panel coordinates to image coordinates, has no effect, and the unused bitmap is leaked. The fix is to draw into a `Rectangle(0, 0, endX, endY)`, taking the same source rectangle, and add that bitmap to `bmpSet`. I keep the comment in line with this. Scaling to `m_intW` by `m_intH` makes no sense here, so source resolution is the only sensible size.

Separately, the constructor that builds `ImageList` never fills `textBoxFilePath`. I set it from `filename` so it matches how the video path already fills that box. A test should check that with no target size the kept frame measures `endX` by `endY` and holds the cropped pixels, not the whole frame, and that the path box shows the file name.